The voyage report PDF no longer opens on its own after it is written, even though it is supposed to open in whatever application the system associates with .pdf files. The Waypoint Information table in the report also needs a Marpol column for each waypoint, next to ECA and Loadline, so the report shows that status too.

Right now the report code calls Process.Start with the bare path to the PDF, and the comment says it relies on the shell's .pdf association. On newer .NET runtimes, Process.Start defaults to not using the shell, so a document path is probably treated as an executable and does not open. I want to keep the plain single call rather than look up a PDF viewer myself. So I build a ProcessStartInfo from the full path with UseShellExecute set to true, which gives back the behaviour the comment describes.

The waypoint table is defined by a TableInfo with four columns of 117f each, which adds up to 468. I am making it five columns. I narrow Name and ETA(Z) to 105f and ECA, Loadline and Marpol to 86f each, which still adds up to 468, so the table keeps its width on the page. The alignment list and the header row each get a fifth entry. Each row built in the loop over VoyageService.Voyage must also supply a fifth value, taken from whatever Marpol data the voyage leg holds. That needs a look so the row lengths match NumberOfColumns. A test should check that the header and every row have exactly five cells, that the column sizes still add up to 468, and that the report is opened through shell execute.